Every theme test class carries its own copy of the same helpers: finding a scene object by name, deciding whether the reels are idle and the spin button usable, and reading the chips text. These copies drift apart and clutter each test. The shared steps should be defined once and used by all theme tests.

In this test class, Find wraps GameObject.Find, and Idle checks three things: RotationController's status is STATUS_IDLE, the bottom bar's spin button is interactable, and UILogicController exists. The same two methods are duplicated in the other theme test classes, and some of those also copy Chips and an Enter that builds a GameSession at a set level. I am moving these into one public static class and pulling it in with a static using. That way the call sites keep reading Find(...) and Idle() and the test bodies stay untouched. Qualifying every call with the class name would be noisier.

Here I only delete Find and Idle. Text stays local because it builds on Find. Enter also stays as it is, and I still need to check whether it is a one-line delegate to the shared level-based entry or a longer body. One classes define their own Spin, so I have to watch for clashes with the shared Spin. A local member wins over the static import, so a local Spin keeps its current behaviour. These are refactors, so the existing tests should pass unchanged, and the test for success is that everything compiles without ambiguous calls.